Several identifiers in the Broadcast code are misspelled: SelectUserMassage, CopyCemment, ColumnWhdth, WindowMwnuOff, WindowLocatioinReset and others. The typos make the code harder to read and search. They should be renamed to correct English spellings, with no change in behaviour.

In this comment viewer file there are three misspellings. One is the field SelectUserMassage. One is the public method CopyCemment, which Load calls to queue the comment copy. The third is ColumnWhdth, which is called after ColumnDisplayIndexChanged when the window location is saved. The fix is a straight rename to SelectUserMessage, CopyComment and ColumnWidth. Nothing in the bodies changes, including the Task.Run copy that runs after Load returns.

These misspellings recur across the partial Broadcast class and other forms, so each one has to change everywhere it appears. In the main form that means the SelectUserMassage uses in the clipboard, URL, Google and NG-word handlers, and the _User.CopyCemment call. While I'm there I'll fix the other typos: WindowMwnuOff, WindowLocatioinReset and its flag, and the Massage parameters. The ColumnWhdth definition lives somewhere else and still needs a look. A clean build is the real check, and any reflection or designer-string references still need a check too.